When an admin opens the edit page for a bank, the import settings already saved for it do not appear. The CSV format checkbox is left unchecked and the CSV layout box is empty. The edit page should load what was saved, so that saving the form again does not silently wipe those settings.

The API model Banco exposes its import settings as the collection BancoImportacaos. The web-side BancoDTO names the same list BancoImportacoes. When the web project deserializes the bank returned by the API, the JSON key probably does not bind to the DTO property, so the list comes back null. The Edit view then renders the default state: no formats checked and an empty CsvLayout. I'll put a JsonPropertyName("bancoImportacaos") attribute on the DTO property. Renaming the property would break every web usage that already refers to BancoImportacoes, and the attribute keeps the C# name while matching the wire name. It still needs a look whether the same DTO is also serialized when saving and whether the API accepts that key.

The test seeds a bank with a "C" import that has Formatos "OFX,CSV" and a layout containing an accented character, then loads /Bancos/Edit as admin. On the HTML-decoded page it asserts that cc_CSV is rendered checked and that the layout text sits inside the textarea. The accent confirms the text survives encoding.